This is a readability cleanup of the screen/camera video source provider. The static lock that guards opening the video writer has a meaningless name, `obj`, so a reader can't tell what it protects. The camera overlay sizing code also copies the width into a second variable that is never changed, which makes the aspect-ratio comparison look more complicated than it is. Both should read clearly. Recording and camera overlay sizing must not change.

The class holds a static readonly lock object called `obj`. The start-recording path takes it around `VideoWriter.Open`, which writes to a file named `RecordingConfig.CurrentFileName` followed by "Screen.mp4" under `RecordingConfig.CurrentSavePath`. The name says nothing about its purpose. I'll rename it `writerLock` so the guarded resource is obvious. It is private, so only in-class usages can refer to it, and I'll check the whole class for every `lock (obj)` and update each one. Leaving one on the old name wouldn't compile. The lock semantics stay the same.

In the camera sizing logic, the target box is 20% of the screen working area. `cutWidth` is assigned from `width` and never reassigned before it is used once in the condition that compares distances to the camera's `FrameSize` width and height. It is just an alias, and it suggests some cropping step that doesn't exist. I'll drop it and compare `width` directly.

The branch outcome is identical: same values, same `<=`, so ties still keep the width and scale the height. I'm deliberately not touching the repeated `(VideoSource as VideoCaptureDevice)` casts, even though hoisting them would be tempting. That would widen the change, and it raises the question of a null cast, which deserves its own look. No test should see a difference. If one exists or gets added, it should pin the example from the comments: a 640x480 camera with a 384x208 box yields 384x288.